When saving the app settings file fails partway through, the error message appears, but the settings file stays open and locked. Later attempts to save or read it then fail until the application restarts. After a failed save, the file should be released.

SaveAppSettingFile creates an XmlTextWriter over a FileStream opened with FileMode.Create on appSettingFile. It then writes the settings inside a try block, and the catch only shows the exception in a MessageBox. The writer is a local declared inside the try. If anything throws after the writer is created, the catch cannot reach it and nothing closes it. The FileStream stays open until the garbage collector gets to it, so the file stays locked. The existing comment already notes that a failure can leave the file truncated and incomplete.

I plan to declare the writer as null before the try, assign it inside, and close it in a finally when it is not null. I am not switching to a using block because it would move the catch and change which code owns the error reporting. The null check covers the case where the FileStream constructor itself throws and no writer exists. On success the try probably already closes the writer, and a second Close should be harmless, though I still want to check that. A test should force a write failure and then check that the file can be opened again.